GetDistance computes the haversine distance between two LngLat points, but its local variable names mislead readers. The sine of half the latitude difference is called `cos`, and `NRadius`, `nf` and `ns` say nothing about what they hold. Rename the locals to describe their meaning so the formula is easy to check and maintain. Results must stay exactly the same.

GetDistance converts both latitudes to radians and takes the sine of half the latitude difference and the sine of half the longitude difference. It forms the haversine term from those sines and the cosines of the two latitudes, turns that into a central angle with Atan2, and multiplies by a radius of 6371000. The math is right, but the sine of the half latitude difference is stored in a variable named `cos`, and the longitude one is called `sin`. Anyone checking this against the standard formula will stumble. `NRadius`, `nf` and `ns` are opaque as well.

I only rename things: `earthRadius`, `sinHalfLat`, `sinHalfLng`, `haversine`, `centralAngle`. Every expression and the order of the arithmetic stay the same, so results should be bit-for-bit identical, including identical points (zero) and antipodal points. I keep `radiansA`/`radiansB` and the existing comments. I don't restructure the code, for example with a helper for the degree-to-radian conversion, because that would go beyond a readability fix. These are locals only, so no callers are affected. A test should pin the returned distance for a few known coordinate pairs before and after the rename.